The flower gift view currently asks the item manager for flower items under the main type `ItemMainType.others`. The other views filed these item kinds under the prop main type, so the gift list should come from the prop category. Otherwise the "give" panel can show no flowers, or the wrong ones.

PresentView fetches `m_Item` in two places. One is on a Property event, where it also sets the confirm label and builds the six reused slots. The other is on a UseItem event, where it then calls `UpdateItem`. Both calls pass `(int)ItemMainType.others` together with `ItemSubType.others_flower`. Other views now match item descriptions against `ItemMainType.Prop`, for example the stone and chest checks in PrizePopView. If flowers are keyed the same way, the lookup here probably comes back empty.

I'm switching only the main type to `ItemMainType.Prop` and keeping `ItemSubType.others_flower` as the subtype. Both call sites have to change together, or the list shown on open and the list shown after using an item would differ. I still need to check that the item data really files flowers under the Prop main type. A test should open the view with flower items owned and confirm they fill the slots, then fire a UseItem event and confirm the list refreshes the same way.